Deciding whether an employee needs a care (PV), unemployment (AV), pension (RV) or health (KV) insurance fund still goes through four external declarations with no managed body, so the rule can't be read, tested or run without the native side. The rule should live in managed code. A fund is needed when the contribution group isn't 0, except for marginal employment (person groups 109 and 110), whose contributions go to the central minijob office instead. Callers should keep the same signatures and get the same boolean answers.

Today dyl, dym, dyn and dyo are declared as unmanaged extern methods. Each has the MethodImpl Unmanaged and PreserveSig flags, SuppressUnmanagedCodeSecurity, and a U1-marshalled bool return. Each takes two ints, named only p0 and p1. Nothing here says what they compute, and the decision is only reachable through the native implementation. That is the gap: a simple eligibility rule sits behind an opaque boundary.

I'm giving each one a managed body. The names stay because callers already use them. The parameters get meaningful names, lPGS for the person group key and lBeitrGrp for the contribution group. Each body returns true when lBeitrGrp is not 0 and lPGS is neither 109 nor 110. The four functions share one rule and differ only in which fund they describe (PV, AV, RV, KV), so each gets a short summary naming its fund and giving the reason for the exception. Only contribution group 0 counts as "none"; any other value, negative ones included, counts as needing a fund unless the person group is 109 or 110.

I'm considering folding all four into one shared helper, since the bodies are identical. I'm keeping four separate bodies instead. The call sites already distinguish the branches, and if the rule for one fund later diverges, only that method has to change. The U1 marshalling attribute on the return stays, so existing interop callers still see the same one-byte bool. The Unmanaged and SuppressUnmanagedCodeSecurity attributes go, because the methods are now managed.

Other pieces of the same move touch neighbouring files. Some native struct sizes are being enlarged, and registry-flag readers are becoming managed functions in Module1. I'd still check that nothing else binds to these four symbols natively. A test should pin down the following for each of the four:
- contribution group 0 gives false for any person group;
- person groups 109 and 110 give false even with a nonzero group;
- a nonzero group with any other person group, such as 101 or 108, gives true.